The SDK still uses the old camera protocol's feature and mode identifiers, which no longer match the updated protocol definitions the device speaks. As a result, framing zone, Genius Framing, gallery view and MTR intelligent camera support and state can be misdetected or set with wrong values. The SDK should use the updated protocol's identifiers everywhere so that supported framing modes and feature states are reported correctly.

In UsbV2Device, the multi-camera state path calls GetDeviceFeatures and looks up the framing zone entry by Feature.FramingZone. The supported framing modes logic adds GeniusFraming only when the cached feature set contains Feature.Fov2. Under the updated protocol, the framing zone capability is carried by Feature.FocusMode, which is an unclear name for it. Genius Framing is gated on Feature.Autozoom. So both checks have to follow, otherwise framing zone comes out unsupported and GeniusFraming never appears as a supported mode.

I keep the local variable name framingZoneFeature and change only the enum it matches. I also update the GeniusFraming comment so the Fov2 link stays readable. The same mapping has to hold elsewhere. FramingZoneService, the framing mode code and MtrIntelligentCameraService move to FocusMode, Autozoom, GalleryView and MtrIntelligentCamera, and to Start/Stop modes. Any remaining uses of the old identifiers probably still need a sweep. Tests should pin down two things. GeniusFraming should be listed exactly when Autozoom is in the cached set. The multi-camera state should take the FocusMode entry from GetDeviceFeatures as the framing zone feature.